Creating a configuration always takes four arguments: name, whether to load, whether to auto-save, and whether to encrypt. Most callers, such as derived configurations and plugin templates, just want the usual defaults. They should be able to create one simply, either named after their own type or by name alone, loaded at once, saved automatically and unencrypted.

Today `Configuration` has only the four-argument constructor, so every derived configuration has to spell out the defaults. A named shortcut is easy: it chains to `(configurationName, true, true, false)`. Naming after the derived type is harder. C# does not let `GetType()` be used in a constructor initializer. So the type-named form chains with a null name and `tryLoading` false, then sets `m_ConfigurationName` to `GetType().FullName` in the body and calls `LoadConfiguration()` itself. Loading has to wait until the name exists. I still need to check that the four-argument constructor accepts a null name and does nothing with it before it is replaced.

The parameter collection's method for attaching its owner after deserialization is now `setHostingConfiguration`. The call in the load path has to follow that name; the lower-case casing is unclear but it is what the collection exposes. Callers such as a template that builds `AutoDesignerConfiguration` from one string rely on the derived class passing that name through, so those derived classes need a look.

A test should pin down three things. The parameterless form loads under the derived type's full name. The single-string form loads under the given name. Both forms auto-save and do not encrypt.